The order history panel still reaches account data through the old application-wide account object. This happens for its close-position cache subscriptions and for its connection check. Other panels are moving to the current user session. This panel should do the same, so that it subscribes to, unsubscribes from and checks connection against the same session as the rest of the UI. Behaviour should otherwise be unchanged.

Today the panel goes through Core2.AppContext.Instance.AccountData in three methods. OnConnectToCore and OnDisconnectFromCore use it to attach and detach BaseDataCache_AddOrderHistoryEvent and OnOrderNumberRemoved on DCache.ClosePositionCache's OnUpdateOrderHistory and OnHistoryRemoved. A later method uses it for an IsConnected early return. The neighbouring panels and the account lookup are switching to global::Charting.UserSession.Current, which exposes the same DCache and IsConnected members. So I point these call sites there as well, written fully qualified with the global:: prefix like elsewhere. That avoids clashing with any local Charting or namespace names. I don't add a cached field or helper. A stored reference could outlive a session change, and it would differ from the pattern the other files use.

The main risk is asymmetry. Attach and detach must resolve the same ClosePositionCache, so both methods must change together. Otherwise handlers stay attached to a stale cache, or the -= misses entirely. If UserSession.Current can be null before login or during a switch, these calls would throw. That probably matched the old AccountData behaviour, but it's worth a look. A test should check that connect followed by disconnect leaves no handlers on the session's ClosePositionCache. It should also check that the refresh path returns early when the session reports not connected.